The "no profile control" value of ProfileControllingOptions is spelled several ways across the feature classes: unspecified in the Radeon3D features such as CrossFireMode_Feature, none or NONE in the DeviceDFP features, and Neither in the DeviceProperty one. These should all be one member with one name, so that every feature states "takes no part in profiles" the same way. Readers should not have to wonder whether these are different settings, and new features should have one obvious choice.

Each of CrossFireMode_Feature's three constructors sets ProfileControlling_ to ProfileControllingOptions.unspecified: the full one, the cousin one and the copy-from-old one. The comment in the first says this on purpose: every constructor resets the value itself rather than taking it from the cousin or old feature. Other features use none, NONE or Neither for what is probably the same meaning, and the enum is being brought down to a single None member. Once that happens the old spellings will no longer compile. So in this file I change all three assignments to None and change the comment to match. The constructors keep setting the value themselves, so the behaviour of not carrying it over stays the same.

Someone could argue for keeping the old names as aliases. But then every spelling would stay in use, and removing that mix is the reason for this work. Other places need the same edit: Application3DList_Feature, the DeviceDFP and DeviceProperty features, and the Caste.A4 call that passes profileOptions. That same Caste.A4 call also renames its displayIndex argument to surfaceIndex, so it has to change anyway. I still need to check for serialized or persisted enum names, because renaming members could break stored profile data. A test should pin down that a newly built CrossFireMode_Feature, and a copy made either way, all report None.